Adding a calendar report configuration probably fails at runtime because the query that picks the next Lp number cannot be run by the database provider. New configurations should save again. The first one for a company gets Lp 1, and later ones get one more than the highest existing Lp.

To pick the next Lp, the code filters CalendarReportConfigurations by GuidCompanyId, selects Lp, and calls DefaultIfEmpty((short)0) before MaxAsync. The idea is sound: without a fallback, MaxAsync on an empty set throws. The likely problem is that the provider cannot translate the overload of DefaultIfEmpty that takes an explicit default value, so the whole query fails to run. I will switch to the parameterless DefaultIfEmpty(). For a short, the default is already 0, so the intended behaviour stays the same without passing a value the provider cannot handle.

I still need to confirm the translated query gives 0, not null, when a company has no rows, because that is what makes the first configuration get Lp 1. I will also reword the comment so it matches the new call. A test should pin down two cases: Lp 1 for a company with no configurations, and Lp 6 when the existing values are 1, 2 and 5. It should also check that other companies' configurations are ignored.